On a first launch, if the settings service takes longer than about a second to answer, the fetched settings (such as the Facebook page link and the stored default database entry) are never saved. The app reads the result too early and keeps the built-in defaults. Settings from a slow first response should be stored once that response arrives, so slow networks still get the real configuration.

Right now ApiCallDelay starts alongside Get, waits one second with WaitForSeconds, and then calls ApiCallSaveInDB no matter what state Get is in. resultAPI is only set when the request finishes. So if the service is slower than a second, the save step reads whatever resultAPI holds at that moment, probably nothing or the defaults, and the real answer that comes later is dropped. I could wait for Get directly, but I want to keep the one-second minimum the delay already gives. So I'm adding an isGetDone flag on APIScript, set at the end of Get whether or not the request succeeded, and looping on a per-frame yield after the delay until it is true. Because the flag is set on failure too, a failed request still ends the wait and the existing fallback in ApiCallSaveInDB still runs. While I'm there I'll dispose www once its text has been read.

The test has to force a response that arrives after the first second. I'll open a TcpListener on a free loopback port, launch fresh against it, advance the player by one second, and only then accept the connection, read the request headers, and write a plain HTTP 200 with the service response. After that I'll poll for up to 100 short rounds until the Facebook link matches, then check that both the link and the stored KDefaultDB data equal the service response.